The work-order API controllers use local names that make them hard to read and review. In the work-order list endpoint, the verified session object is called `accountsData`. The per-row asset location reader keeps its hierarchy row in `_currentElement` and reads the raw AssetPK into `assetAll`. The connection and mapping-settings builders put the new object in a temporary just to return it. Sibling controllers have the same problems. I want names that say what each value is, and consistent naming across controllers, with no change in behaviour. Misleading names here make the session and lookup logic easy to misread.

The list endpoint calls AccountController.VerifySession first and stores the result in a variable named `accountsData`. The name suggests a collection of account data. It is really the single verified account, and its Container and LaborPK then go into GetConnectionData. The other work-order controllers store the same call's result as `dataAccess` or `account`. I'll settle on `account` everywhere, because that is what the object is and at least one sibling controller already uses it.

Inside AssetLocationProjectionReader, AfterNextRow reads ParentReader["AssetPK"] into `assetAll`. That name is unclear, since the value is just the raw AssetPK column value, possibly null. It will become `assetPKValue`. That keeps it apart from the `int assetPK` produced by Convert.ToInt32 a few lines later. The field `_currentElement` holds the first AssetHierarchy row found for that asset, or null. Calling it `_currentHierarchyRow` makes IsColumnExists easier to read: "ParentLocationAll" exists exactly when a hierarchy row was found. The logic stays the same. A null AssetPK clears the row, a non-null one runs one query per parent row and takes FirstOrDefault, and the result is assigned to _dataManager.DataItem. I must rename the field in every place it is used, in the declaration, AfterNextRow and IsColumnExists. Otherwise the class won't compile.

GetConnectionData and mappingSettings_GetWOList each build an object in a local and return it on the next line. Returning the object initializer directly removes a name that adds nothing. One alternative is to keep the locals and just rename them, but they carry no meaning beyond the return type. The same builders in the asset and work-order controllers have the identical pattern, so I'll collapse them the same way there.

The sibling files need matching treatment so the naming stays consistent. In the asset controller, `dataAccess` becomes `account` and `outputImportDataStream` becomes `outputStream`. In the work-order detail controller, `inStream` becomes `outputStream`. That stream is where WriteData serialises the JSON, so "in" was backwards. The comment there that names the stream has to follow the rename. In the supervisor loader, `empPK`, `empName`, `lex3` and `isOOP` are renamed to describe the supervisor key, ID, name and out-of-pocket flag, in the order they are read from sourceData. In the account controller, `sdf` becomes `member` and `mmp` becomes `membershipProvider`. None of these renames touches a public signature, a route or a serialized name, so callers are unaffected. Still, I should check that no reflection or string lookup depends on a private field name.

The edge cases are the ones the code already has, and I'm deliberately leaving them as they are. A request with no body still fails when getParameters is dereferenced. HttpContext.Current is still required. The per-row query cost in the location reader is unchanged. This is a readability change, and mixing in behavioural fixes would make it harder to review.

Since behaviour must not move, tests should pin the existing outputs. For the location reader, a row with a null AssetPK should yield no ParentLocationAll column. An asset with a hierarchy row should expose it, and an asset without one should report the column as absent. For the endpoints, the connection data should still carry the account's container connection string, the client IP and LaborPK as UserPK. The returned JSONStream should still be the same stream WriteData filled. For the supervisor loader, the direct-issue and out-of-pocket sentinels, and the pass-through triple, should come out unchanged.